The proposal cards that Forgeron's help window draws (coloured "+ " and "− " lines in monospace) exist only inside that window. The new full Forgeron view should show proposed changes in its conversation bubbles with the same look, without a second copy of the layout code.

Today ForgeronAideWindow builds each proposal card in a private instance method, CarteProposition, from a ForgeronAideProposal. The body starts from p.Lines and builds a StackPanel. The new ForgeronIaView reads job results through ForgeronAideClient too, so it should call this same builder rather than copy it. I make CarteProposition internal static. Before that, I have to check that nothing further down the method uses instance state of the window. If it did, the static change would not compile, and I would have to pass that state in as a parameter.

The start call in the window also changes. ForgeronAideClient's start result is probably reshaped, and its job id member is now named jobId, so _jobId must read demarre.Value.jobId. The null check on demarre and the LastError message stay the same. A test should build a card for a proposal that mixes "+ ", "− " and plain lines and check the styling, called from outside the window.